A room's client-side data object holds little more than its member list and its channel list. The chamber window, the event plumbing and the network layer cannot hang their state on it. There is nowhere to keep received chat messages by send time or a user's latest movement. There is no way to reach the open window's core, send room actions, or leave the room. The room data needs to be the one place that carries this state and these actions.

Today the chamber data class in Torridex.Client exposes MemberList and ChannelViewerSource, plus whatever else is declared above them. The new window pieces all expect to reach their state through a ChamberData: the chamber window, ChamberCore, the public and private event handlers, ClientInteractionChamberData, CharactarControl and the client state machine. For example, ChamberCore.SetDataContext writes the window into cd.PublicEventHandler.Publishercw and cd.PrivateEventHandler.Subscribercw. ClientInteractionChamberData sends requests with _cd.Id. So ChamberData has to own one instance of each. I create the field-style helpers inline. The ones that take the ChamberData itself, ClientInteractionChamberData and PropertyTransfer, get their instances in a constructor, since a field initializer can't reference this.

The ChamberCore accessor goes through PublicEventHandler.Publishercw. It has to return null until a window has called SetDataContext, so callers must treat null as "window not open". Chat messages are keyed by DateTime. Two messages with the same timestamp would collide, and I should look at how the adding code handles that. Disconnect resets EnterState to None before calling Net.Current.LeaveChamber(Id), so a re-entry check sees the room as left right away. SelecteCompare marks that the channel list is being replaced wholesale, so selection handlers can ignore the churn. A test should check that ChamberCore is null before SetDataContext and is the window's core after it. It should also check that Disconnect leaves EnterState at None.